Nothing currently checks the multiplayer lobby the way a player reaches it after accepting an invitation. We need a test that opens that lobby and then confirms what the host picks actually takes effect. The arena choice, portal-pass limit and robot-type restrictions should land in game state. The last allowed robot type must stay allowed, and Back must return to the main menu.

The Session helper starts the player, runs one list of commands and returns the output. A test therefore can't step in halfway to act as another peer, which here means firing NetworkGame's RPCShowLobby RPC the way an accepted invitation does. So I'll split Session: Run starts the program and hands off to a new Continue, which runs more commands against the same live instance with fresh output. I prefer this over a stub command in the script language because the test then triggers the real RPC path and not a shortcut.

The test opens the lobby after reaching the menu. It clicks Arena_2_Over, sets the portal-pass slider to 50, then clicks all thirteen Icon_RID_ icons. On GameLogic it asserts multi level 4, max portal pass 50, and exactly 12 of 13 robot types forbidden, which pins the rule that the last allowed type can't be turned off. Clicking Back should show the Singleplayer button again.